Several names in the code are unclear, and this makes it hard to read and maintain. The signature result object carries the signer certificate as `Certificate1`, and its validity as a bare `flag`. Other names are just as vague, such as `Certifi`, `Der`, `param2`, `s5` and `info1`. I want these renamed to descriptive names throughout, with behaviour unchanged. The signature-verification tests should be updated so they keep compiling and still check the same outcomes.

Today `MyCertificate` exposes the signer certificate as `Certificate1`, and its nested `MyShtamp` uses the same name for the timestamp service certificate. A boolean named `flag` means "the signature is valid". These fields are read all over the code: in `ToString`, in the window code that pulls raw cert data for the selected list item, in `AddInfoSignature` where the foreground colour is chosen, and in the tests. There is no behaviour problem here, only the names. I'm renaming `Certificate1` to `Certificate` and `flag` to `isValid`, because those say what the fields are. While I'm at it I'm also tidying nearby locals: `Certifi` becomes `certificate`, `Der` becomes `decryptor`, `param`/`param2` become `certificates`/`found`, `store2` becomes `store`, and the catch variables `s5` and `s2` become `e`. Keeping them as public fields, rather than turning them into properties, avoids widening the change.

Because these are public fields, every reader has to change together, or the build breaks. That includes code in files I haven't opened yet, which still needs a search. In the tests, the XML CAdES check should still assert that the thumbprint matches `Certificate.Thumbprint`. It should assert `isValid` is true on intact data and false after the text is edited. It should also assert that the signature stays in the list with `isValid` false when `SigningTime` is removed. The two-signature file test keeps asserting `isValid` is true for both signatures and false after tampering. One thing to watch is that a bulk rename of `param` mustn't touch the `<param>` tag in XML doc comments.